The interstitial ad API in AggregationAdsSDK drops callbacks. ValidateIntergration sets up the video ad receiver instead of the interstitial one. The ShowCache and Preload overloads take present, dismiss, show-fail and load-fail listeners but never keep them, so callers get no notice when an interstitial shows, closes or fails. Those callbacks should reach the caller.

Today ValidateIntergration in AggregationInterstitialAd calls AggregationVideoAd.InitReceiver(), and its own comment says that creates the video receiver, not the interstitial one. The ShowCache overload that takes three listeners has an empty body. The Preload overload that takes a load-fail listener is also empty. Their doc comments admit the listeners are never stored, so nothing can fire. I plan to have ValidateIntergration call the class's own InitReceiver. Both listener overloads will call InitReceiver first, then assign their arguments to the static InterstitialAdDidPresentListener, InterstitialAdDidDismissListener, InterstitialAdShowFailListener and InterstitialAdLoadFailListener fields. Then I can delete the stale comments. Creating the receiver in each overload means a caller who skips ValidateIntergration still gets a receiver. That makes it important that InitReceiver does nothing when a receiver already exists, which I still need to check.

The listener-less ShowCache and Preload stay empty, and the blockid argument is still unused. I should also check that the receiver's callback methods read these static fields. They probably need to be instance methods, as the video receiver's SetVideoAdDidClosedCallback now is, so the receiver object can get the calls. A test should call ShowCache with listeners, trigger the receiver's present, dismiss and fail callbacks, and check that each listener runs once. A second call with new listeners should replace the old ones.